Paying a loan from the review screen does nothing. Submit is not wired up, so the payment never reaches the back end and no confirmation appears. Submitting should pay the loan from the chosen account and open the confirmation. A payment larger than the account's balance should be refused and confirm nothing.

Right now BorrowPaymentDetailViewModel's InitializeCommands is empty, so Submit has no effect. The page builds its view model itself, which means the view model also needs a constructor that takes its services from the app's container. The submit path passes _makePaymentModel to MakeTransfer and, once that succeeds, reads the stored MakePaymentModel. That model currently holds only the display amounts and TotalPaymentAmount. It has no source or destination keys, no account kinds, no start or end dates, no decimal transfer amount, no Normal-or-Scheduled type, no transfer id, and nowhere to keep the back end's TransferResponse. I am adding those fields as plain settable properties on the model so the make-payment step can fill them and the detail screen can submit them. Keeping them on the model, rather than passing them around separately, matches how the model is already stored and reloaded from local storage. It needs the Transfers namespace for TransferResponse.

On the request side, the transfer model gets matching fields. A test should pay 350 from checking to the seeded auto loan and check three things: the balance drops to 2150, a single confirmation modal opens, and its confirmation number starts with "LN". It should also submit 5000, which is more than the balance, and check that no modal opens.